In the UI test helper module, the step that copies `Application.OpenForms` into an array of forms is written out twice: once in the cleanup that disposes every window left open after a test, and once in the timer that waits for a visible form that accepts takes. Keeping two copies means they can drift apart. The snapshot logic should live in one place, and both callers should keep behaving exactly as they do now.

Today both spots do the same two things: they declare an array with upper bound `Application.OpenForms.Count - 1` and copy the collection into it through `ICollection.CopyTo`. The cleanup loop needs a snapshot because it disposes each form, which removes it from `OpenForms` during the walk. It also disposes the `niMain` tray icons of `frmMain` and `frmProgress` first. The tick handler searches the same snapshot backwards with `Array.FindLast` for a visible form that passes `accepts`. The copies are identical, so I'll move them into a small private function in the module that returns a fresh `Form()` each call. Both callers then use it: the `For Each` in the cleanup, and the `FindLast` in the tick.

Going through a function keeps the snapshot semantics. The cleanup still iterates a copy, not the live collection it is shrinking. The tick still sees the forms in the same order, so "newest such form" still means the last match. An empty `OpenForms` gives a zero-length array, as before. A plain `For Each` over `Application.OpenForms` or a LINQ query would read more simply, but the first would break the dispose loop. I'd rather not switch to LINQ casting on this collection under Mono without checking it. No other file should need changing. The existing UI tests that open windows and check that none are left behind already cover this, so no new test is needed beyond running them.